The main HUD does not react to which systems the server has open. Every system icon stays visible even when its system is closed, and the dragon soul button stays up after the dragon spirit system closes. Activity buttons in the HUD's activity row do nothing, except the random-boss invitation. I want each system icon to show only while the server has that system open, and to hide when the server closes it. The activity buttons and the dragon soul button should follow the same open state. An activity's button should take the player to its system, just as a system icon does.

Today Init wires OnSysIconClicked only onto the children of m_SysGrid, looping over every XSysDefine value and storing the system id in the button's ID. The only thing m_H5Grid gets is the XSys_RandomBossInvited handler, so every other activity button is dead. OnShow walks all systems but only refreshes red points. Nothing here consults XGameSysMgr.IsSystemOpened, so a closed system's icon stays clickable, and the dragon soul button never updates.

I'll run the same registration loop over both grids, so an activity button carries its system id and goes through OpenSystem like an icon. The random-boss handler then has to be registered after that loop rather than before it. If RegisterClickEventHandler keeps a single handler, which is probably the case, the earlier registration would be overwritten by OnSysIconClicked. This relies on every system having a child under both grids, because Find returning null would throw in Init. I still need to check the prefab for that. For visibility I'll add a public per-system refresh that does three things. It sets the icon's GameObject active from IsSystemOpened. It calls the existing RefreshH5ButtonState(sys, true) for the activity row. It calls SetDragonSoulBtn so the dragon soul button follows the dragon spirit system. I'm reusing those two existing routines rather than toggling their objects directly, so their own rules stay in one place. OnShow calls the refresh for each system before the red point.

The method is public because the system manager should probably call it when the server opens or closes a system while the HUD is up. That hook still needs a look. Existing tests that click HUD icons now have to open their systems first. Tests should pin several things: closing XSys_Fashion hides its icon while an open one stays shown, and closing the dragon spirit hides m_DragonSoulBtn. They should also check that clicking an activity button such as XSys_Mall_CharmPK records that system as opened.